The expression functions ForEachChild and IsTrueForAllChildren do not actually evaluate the per-child expression they are given. Each child's value should be computed from that expression, for example concatenating milestone subjects or checking each milestone's PercentComplete. Otherwise these functions return meaningless results.

Both functions build a query over the child table, get record resolvers from GetRecordResolvers, and then call resolver.GetValue(null) on each one. Nothing ties that call to the parsed expression metadata (expressionMeta in ForEachChild, expressionMetadata in IsTrueForAllChildren). So the expression passed in, such as Subject + ";" or PercentComplete > 10, is probably never applied to the child record. The concatenation and the boolean cast then work on whatever the bare resolver returns. The fix is to evaluate through ExpressionEvalContext.GetValue, passing the metadata, the resolver, the session context and the connection from ec. That uses the existing evaluation path instead of adding another one. The null filter in ForEachChild and the cast to bool in IsTrueForAllChildren stay as they are.

For coverage I'll add a data-layer test. It opens an admin session, builds an ExpressionEvalContext, and runs both functions against a known change record's ChangeMilestone#.Milestones. The test pins down the ordered concatenation "Prepare;Upgrade;" and checks that IsTrueForAllChildren is true at the >10 threshold and false at >50, so it proves the predicate really is evaluated per child.